The field that holds the window which opens the print preview is called `WPPP`. The name says nothing about what it holds, so anyone reading the close-before-preview logic has to trace it back to the constructor. Give it a name that says it is the calling window. Behaviour must stay the same.

The preview view keeps the window that opened it in a field named `WPPP`. The constructor assigns it from the `_ww` parameter. Before the preview opens, the code closes that window if it is not null. The name is unclear, and the comment "Closes the calling window first" is doing the job the name should do. I am renaming the field to `fenetreappelante`, "calling window", in the same French style as the rest of the codebase. I am not changing its type or adding a wrapper.

The rename touches the declaration, the constructor assignment and the null-checked `Close()` call. Another file also reads the field in its own null check and close, and it has to be updated too. I also need to search the project for any other uses of `WPPP`. This is purely a rename, so any test only needs to confirm that the calling window still closes when it is set and that nothing fails when it is null.